Several arena and fight tests check that an object disappears at the right moment. Each one spells out the same four steps by hand: advance time, check the object is still present, advance a bit more, check it is gone. The repetition is noisy and easy to get subtly wrong. I'd like one shared, readable way to state "still there after X seconds, gone after Y more", used consistently across these tests.

Today the ArenaTests cases for the bouncing ball, the meteor and the countdown destroyer each call Engine.Run with a first span, then Assert.Contains on Engine.objects, then Engine.Run with a small extra span, then Assert.DoesNotContain. The spans are 9.9/0.1, 2.8/0.05 and 2.9/0.1. FightTests does the same for the explosion but counts in frames, Frames(41) then one more Frames(). The pattern is identical each time, so I'll add a protected static helper on the EngineTest base class. It takes the object and two spans, runs both, and asserts presence and then absence. I'll give it a short doc comment and replace each copy with a single call.

The explosion test is the awkward one. Its check is frame-based, so I need to express it in seconds, 0.68 then 0.01. I could instead add a frame-count overload, but one seconds-based form keeps the helper simple. I do need to make sure 0.68 seconds lands on the same side of the removal as 41 frames did at the engine's frame step. That probably deserves a look at how Engine.Run slices time. The tests keep pinning down the same thing as before: the object is present just before its lifetime ends and gone just after.